The player class and its members carry odd, unclear names: the type is S_EssePlayer, and its skill manager and hand holder fields have suffixes, as in skillMgr_SM and handHolder_hh. These names make the code hard to read and search. I want plain, descriptive names used consistently everywhere, including in the tests, with no change in behaviour.

In the weapon-holding state, GetDamage for a sword adds player.skillMgr_SM.EnchantDamage to the tool's base damage. The hit path reads enchantType to decide whether to add Burning or Frozen to the damage type, and it passes EnchantLevel as the extra amount. All of this only reads fields through the suffixed name, so the fix here is purely a rename to skillMgr. The logic stays the same: Entity damage, with Burning or Frozen ORed in, and fireAend taken from EnchantLevel.

The rename has to land across the whole project in one go, or the build breaks. That covers HandHolder's magic and gain casting, World (player field type, handHolder_hh.ResetStates, RefreshExperience), the UI oxygen status, and every test that reaches game.Player.skillMgr_SM or declares S_EssePlayer. Any remaining references, such as prefabs or scenes that serialize the player type or fields by name, probably need a look too. A member alias would keep old call sites compiling, but it would keep the noise around. No new test is needed. The existing magic, gain, save and flow tests should pass unchanged apart from the renamed accessors.